SharePointContext only establishes the current web when a web ID is supplied, so a caller that passes only a web URL gets no web context. Its finalizer also disposes the SPSite and SPWeb, which may be the request's shared objects. A URL alone should be enough, and finalization should leave these objects alone.

Right now the web-setup branch runs only when webId is non-null. A caller with just webUrl skips it and ends up with no context web. The body already calls GetCurrentWebGuidById(webId), so I assume it has a path that resolves the web from the URL, but I still need to check how that helper treats a null id. The second problem is cleanup. DisposeSPObjects is called from both IDisposable.Dispose and the finalizer, so the GC can dispose _contextWeb and the site. Those may be the objects SharePoint keeps for the request, so disposing them from the finalizer thread at an arbitrary moment is wrong.

I'll use the usual disposing flag. The finalizer passes false and returns immediately, and only an explicit Dispose releases the objects. I'm not going to just drop the finalizer, because the flag keeps the intent clear. A test should check that a context built with only a URL sets up the web, and that finalizing without Dispose leaves the web usable.